The test project has grown duplicated setup and overlapping coverage. Each class builds its own database provider and sign-in, and some tests sit in the wrong place. The calendar tests include a weekly-period case named after how the date drop-down steps, so it really describes client behaviour. I want each behaviour tested once, in the suite that matches where it is used, without losing the weekly-period assertions.

The calendar test class currently has a test that builds a `Calendars` with a Thursday week-ending day. From 16 March 2024 it checks this period's end, the previous and next ends, the period start, a four-period start date, the number of periods between two dates, and `IsPeriodEnding` for the week. Its name says it mirrors the date drop-down's stepping, so it is a client scenario dressed as a calendar unit test. I am also stripping other suites: the per-class `Provider` field goes away in favour of a shared `App` helper, and the sign-in, passphrase and exception-log tests leave the platform suite. The calendar file should keep only calendar rules, such as `DayPeriodsEndOnlyOnOpenDays`.

I will drop the weekly test here rather than rename it. This is only safe if the same arithmetic is probably pinned where the drop-down is actually driven, and I still need to confirm that before relying on it. The replacement should keep the Thursday week end, both step directions, the period start, and the `IsPeriodEnding` checks for `Week` on 14 and 15 March, so that no assertion is lost in the move.